When a car's rating is set or changes (after upgrades, race mods, offers, or for new and loaded cars), its drag times are not updated to match. They stay empty or stale, so comparisons against opponents' times, such as the Easy/Extreme choice on the second-car screen, are wrong. A car's times should follow from its rating, and old profiles missing times should get them too.

Opponents already maps a race time to a rating for each distance. GetRating walks the distance's times and ratings, interpolates with Mathf.Lerp between neighbouring points, and clamps to the first and last rating. Nothing goes the other way. So Settings only sets car.Rating, and for a new car it sets DragTimes to an empty list. Tests had to build cars by hand with made-up times like 11.5 and 17.5. I'll add GetTime, the inverse over the same table. It clamps at both ends and uses the same Lerp form, keyed on rating instead of time, so it assumes ratings rise along the list. If two neighbouring ratings are equal, the division is never reached, since an earlier check has already returned. The table probably never has that, and the case needs no guard.

Every place that sets a rating should go through one Settings helper that fills one DragTime per distance. That covers new cars, race mods, the delayed rating update and the upgrade-offer lure. ConvertProfile should backfill cars whose DragTimes are null or empty. Tests should pin down the times produced from a rating, and the Easy/Extreme outcome that follows. The precached times will need recalculating.